A few Arabic strings in the mod say the wrong thing or read badly. "Best present" is shown as "best of all time" instead of "best among those present". "you need" is shown as "you can do without", which is the opposite. The walls-stormed message has a stray apostrophe in the middle of the Arabic. "troops at a time." drops the "at a time" meaning. Arabic players get misleading role, recruitment and siege text. These four entries should say what the English says and read naturally, with no other strings touched.

The translation table in `CN_AllInOne` maps English keys to Arabic values through plain `T["..."] = "..."` assignments. Four values are wrong. "Best present" maps to الأفضل على الإطلاق, which means "best of all time". The key is about the best candidate among the heroes who are present, so I want الأفضل بين الحاضرين. "you need" maps to يمكنك الاستغناء عن, "you can do without", which flips the meaning of any requirement message it appears in. تحتاج إلى is the correct phrase.

The other two problems come from fragment keys. These keys are probably concatenated with a name or number at runtime. The key "'s walls are stormed, ..." begins with a possessive apostrophe. Its value copied that apostrophe literally into تتعرض أسوار ', so a bare quote shows up mid-sentence. Arabic can't attach a possessive after a preceding name the way English does. Rather than try to reorder the concatenation, I use أسوارها ("its walls"). The pronoun refers back to the settlement and the sentence reads correctly whatever comes before it. "troops at a time." was rendered as just الجنود., which loses the per-batch sense. جنود في كل مرة. keeps it and still fits after a number.

I'm deliberately changing only the Arabic values. The English keys have to stay byte-identical because the lookup is by key, and changing a key would silently drop the translation. I'm also not restructuring how the fragments are joined. That belongs to the calling code, which I'd still need to check if word order ever looks wrong around these fragments. Nearby entries with format placeholders such as {0:P0} and the \u200E mark stay as they are.

A check should pin down that each of the four keys returns the new value. It should also confirm that the walls message contains no stray apostrophe character. I'd like an in-game look at the rescue dialog and the siege banner to confirm the fragments read sensibly next to their surrounding numbers and names in right-to-left layout.